The "OpenObject" button on the lookup editor builds its keystroke from mouse-button and Backspace flags, so nobody can tell what it sends. It should state plainly that it sends Ctrl+Shift+Enter to open the selected object, with exactly the same behaviour as now.

In Control_ButtonClick, when the pressed button's Tag is "OpenObject", the handler builds a KeyEventArgs and passes it to the LookupEdit through SendKey. The key data is LButton | MButton | Back | Shift | Control. In the Keys enum, LButton, MButton and Back are 0x01, 0x04 and 0x08, and together they make 0x0D, which is the value of Keys.Enter. So the code already sends Ctrl+Shift+Enter. It just spells it as a bit combination that reads like mouse buttons plus Backspace, and that invites someone to "fix" it wrongly.

I will write the key as Keys.Enter | Keys.Shift | Keys.Control. The numeric value stays identical, so SendKey gets the same KeyData and nothing changes at runtime or elsewhere. I am keeping the synthetic keystroke and not calling an open action directly. The editor probably handles Ctrl+Shift+Enter in its own key processing, which I should confirm. A test would assert that the constructed KeyData equals Keys.Enter | Keys.Shift | Keys.Control, and that the "OpenObject" button still opens the object.